Failed inner results from the master-lock lookup and the KMK search are no longer caught here. The checks still test for BusinessStatus.Failure, while the framework reports errors as BusinessStatus.Error. Errors should again become constraint errors instead of being ignored.

Right now both guards in this component compare against BusinessStatus.Failure. One sits after GetMasterLock_Internal, where it passes on three characters from offset 8 of the error code as the constraint code. The other sits after the BCKmk Find call, where it calls SetConstraintError and chains InnerResult. Failed calls now probably come back as BusinessStatus.Error. If so, neither branch runs, and processing goes on with a result that holds no usable entity. I'll change both comparisons to BusinessStatus.Error and leave the branch bodies as they are.

I'm keeping this to a one-for-one swap of the status value, not rewriting the checks another way, so the error-code handling stays the same. The same swap has to go into every other business component that tests Failure, InvalidInput or Success. Those values probably map to Error and Completed now, so I'll search the project for leftovers. A test should feed a result with status Error from each inner call and check that its error code and message reach the constraint error. A second test should check that a non-error result goes on as normal.